The quadtree nearest-point test only uses a rectangular grid, so it cannot catch faults that appear on curvilinear grids. For example, stored grid points may change while the tree is built. The test should cover a curvilinear grid and confirm that lookups still match a full search.

Today NearestPointThroughQuadtreeMatchesFullSearch loads a plain 23 by 17 grid through Load. On that grid no row or column crosses a split point, so the child-widening logic barely runs. Building the bounds from GetPos(0) and the last point probably hands back the stored Vector3f itself. If so, widening the boundary would quietly move grid point 0. The children also reuse the parent's Vector2i indices, which are then widened in place. I am fixing both of those in the geometry code. To reach them from the test, I am giving DataSet.Write an optional shiftX that moves point (i, j) along x.

The test builds the grid with a shift of 0.3·sin(j·0.5). Rows then lean by up to 0.3 either way, while row 0 is not shifted. That lets me assert that GetPos(0).X is still 0 after construction, which pins down the aliasing directly. The random comparison against a brute-force search stays as it is. The outside-query point needs moving, because -0.1 in x could now fall inside the widened bounds. -0.5 is beyond any shift, so it should still return -1.